When a user edits Personalaufwendungen (EH) in the personnel-expense model and the Finanzhaushalt is not set manually, the yearly payment stays at its old value. Only editing Pbbsa-Aufwendungen updates it. Editing either expense value should keep the yearly payment equal to the sum of both.

Right now the PbbsaAufwendungenEH setter is the only place that writes the yearly payment. When SetFHManually is false, it calls SetFinanzierungshaushalt(value + PersonalaufwendungenEH). The PersonalaufwendungenEH setter raises its property change and recomputes ergebnisEH, but it never touches the payment. That works inside UpdateCalculations, because that method sets PersonalaufwendungenEH first and Pbbsa second. A direct edit of PersonalaufwendungenEH, though, leaves the payment stale.

I'm mirroring the call in the PersonalaufwendungenEH setter, with the same SetFHManually guard and value + PbbsaAufwendungenEH. I'm not moving the whole payment calculation into one place outside the setters, because the setters already carry this logic. During UpdateCalculations the payment is written twice. The first write uses the old Pbbsa value, and the Pbbsa setter then corrects it, so the end result is the same. I'll update the Pbbsa comment so it no longer says Personal doesn't touch payments. Tests should check that changing Personalaufwendungen alone updates the payment when the flag is false, and leaves it alone when the flag is true.